The pack shop screen no longer builds. It still uses the old `FTBProduct` type and the `FTBSchema` namespace, but the payments manager now hands out and takes `PRINOTRAProduct`. Because of that, pack prices can't be shown and packs can't be bought. The screen needs to work with the current payment product type, so price labels fill in and both basic and premium pack purchases go through again.

Right now `Packs` imports `FTBSchema`. It stores the result of `paymentsManager.GetProductByType` in an `FTBProduct` in two places: the loop that sets each button's localized price, and `BuyProduct`. It also declares `BuyPackRealMoneyCB` with an `FTBProduct` parameter. `Payments` already works in terms of `PRINOTRAProduct`; its `NotifyPaymentEvents` takes one. The callback handed to `BuyProduct` probably has to match a delegate over `PRINOTRAProduct`, the way `ShopManager` declares `Action<PRINOTRAProduct, JSONNode>`. So the old type breaks both the local assignments and the callback signature.

I could add an alias or a thin adapter so `FTBProduct` keeps resolving. That would just keep two names alive for one concept. Instead I'll drop the `FTBSchema` import and use `PRINOTRAProduct` directly, as the shop, offer overlay, tournament popup and gem item screens are doing. The non-premium branch of `BuyProduct` asks for `Payments.TypeProduct.Pack`, so that enum value has to exist in `Payments` too. Its number should match the backend "tipo" value, per the enum's own comment. The price-label loop still depends on `int.Parse` of a parent named like `Button5`, and I'm not changing that behaviour. To test this, first check that the project compiles. Then check that the price labels show localized prices, and that buying from the basic and premium pages resolves a product and runs the callback with it.